In the Bradesco 400-position remittance file, a payer (sacado) address longer than 40 characters makes the detail record longer than 400 positions. Every field after it, starting with the CEP, shifts out of place, so the bank cannot read the file correctly. Long addresses should be cut to their 40 positions so every record keeps its fixed layout. The comment next to the company name in the header also still describes a length problem that no longer exists there and should be corrected.

The detail record builds the payer address by passing `endereco_sacado` through `RetiraCaracteresEspeciais`, uppercasing it and calling `PadRight(40, ' ')`. `PadRight` only fills short strings and leaves long ones unchanged. An address over 40 characters therefore pushes the 12 blanks at 315, the CEP at 327 and everything after it to the right. The header already handles `nome_empresa` with `PadRight(30, ' ').Substring(0, 30)`, which fills and cuts the value to exactly 30. I am using the same pattern for the address with 40. Because the value is padded first, `Substring(0, 40)` cannot throw on short or empty values. A DBNull address becomes an empty string through `ToString()` and comes out as 40 blanks.

The header comment beside `nome_empresa` still says a long name makes the line exceed 400. That code already truncates, so I am rewording the comment to describe what it actually does. `nome_sacado` at 235 uses the same pad-only form and probably has the same length risk. I am noting it to check separately.

A test should build a detail record with an address longer than 40 characters and check three things: the line is exactly 400 characters long, the address occupies positions 275–314 holding the first 40 characters, and the CEP starts at 327. Addresses of exactly 40 characters and shorter ones should produce the same output as before.